When the stored accounts file exists but cannot be read or parsed, the app silently starts with no accounts. The next time an account is added or changed, the unreadable file is overwritten and every stored account is lost. The user should be told that loading failed, and the existing file should be preserved instead of replaced.

Right now LoadAccountsAsync wraps the read and deserialize in a try with an empty catch. Any read or parse error is swallowed and Accounts stays as it was, probably empty at startup. SaveAccountsToDisk, which AddAccount probably calls, then serializes the current collection and writes it to AccountsFile. So one corrupt or locked file plus one ordinary edit permanently wipes the user's data, and nothing ever tells them.

I'll keep the empty-collection fallback but record the failure in a private flag set only inside the catch. A missing file or a null result is not an error and should not block saving. On failure I show the exception message in a MessageBox, since the class already depends on UI for feedback. SaveAccountsToDisk checks the flag first, shows a message and returns without writing. I'd rather block writes than back up the old file and carry on, because refusing is simpler and loses nothing. The catch side effects in the save path are unchanged. Tests should cover three cases: a malformed file leaves its bytes untouched after AddAccount, a missing file still allows saving, and a valid file loads normally.